The sign-in tests are too weak to catch real mistakes. They only check that "SESSDATA=" appears somewhere in the saved cookie. They also carry state between tests, so a test may never start the way the program does. Please tighten them. After a QR sign-in, the cookie should start with the session id and carry the account's user id and a well-formed SESSDATA. Polling again afterwards should report that the key has already been used.

The reset step deletes the cookie file and blanks PublicConfig.BilibiliCookie. It leaves Login's private static StrCookie and sid untouched. Any test after the first therefore starts with a leftover sid and cookie string, and the empty-cookie path is never exercised. That path is where the getkey request now needs a CookieContainer to pick up sid. I'll clear both fields by reflection, since they are private. Adding a public reset to Login just for tests would widen its surface. AssertSignedIn becomes a real check. I split the cookie on ';' and trim each pair. StrCookie now ends with a ';', so there is an empty trailing entry, and I check with Contains or by index 0, which tolerates it.

The first pair must be sid with a hex value, so sid has actually been captured. "DedeUserID=10001" must be present, which is probably the test account's id. SESSDATA must be exactly 32 hex characters. The cookie file must still decrypt to the same string. In the QR test I poll GetLoginInfoHeart a second time after success and expect "-2". Login now treats any non-zero code as "not logged in" and returns the data value, so this pins that a spent key neither throws nor stores a cookie.